The code that positions the battle-level picture in BattleMgr has redundant casts. Each of the five BattleIndex cases wraps the integer offset, 168 times BattleLevel, in an explicit float cast that the compiler does not need. It clutters the code and trips analyzer warnings. The same kind of cleanup is happening elsewhere in the project. Behaviour must stay exactly the same.

Right now each branch of the switch on Singleton<UserInfo>.instance.battles.BattleIndex calls pic.SetLowerLeftPixel with a new Vector2. The first argument is written as (float)(168 * BattleLevel). The second is a fixed float literal per case: -325f, -1f, -217f, -1f, -109f. The product 168 * BattleLevel is probably an int. Vector2's constructor takes floats, so C# converts the int to float implicitly, and the explicit cast adds nothing. Dropping it leaves the multiplication in integer arithmetic first and then the float conversion, exactly as before, so the pixel offsets don't move. The one theoretical edge is int overflow in the product, but that happens before the cast either way, so removing the cast doesn't change it.

I'm not restructuring the switch or pulling the shared expression into a local. This pass is only about redundant casts, matching the sibling edits: the (GameObject) around an as-cast, the (string) on a literal, and the (double) on Time.deltaTime. Keeping the change cast-only keeps it easy to review. The key is that it still compiles and that each BattleIndex/BattleLevel pair yields the same lower-left pixel as before. A quick check over a few levels per index is enough.